The levels scene that is built from code has a camera, canvas, pack tiles, page turning and the bookmark, but the book itself is missing. There are no page blocks or page edges behind the UI, so the pack list floats on an empty background. Nothing positions the book for portrait versus landscape screens, and nothing updates its edges when a page turns. The scene should include the book, laid out for the current aspect, with its left and right page edges changing as the page-turn animation finishes in either direction.

Right now `LevelsScene` calls `Build.Camera()` and throws the result away. It then creates the canvas, wires the popup manager and fills in the `LevelsSceneManager`. That includes `pageListAnimator` from `PageTurn()` and the left/right page buttons and pages indicator. It finishes with `Bookmark()`. The scene has a `LevelsBookRebuilder` component type available, but nothing instantiates it. So nothing arranges page sprites for the screen's aspect, and nothing reacts when the animator reports a finished page move.

I'll add one more builder step that runs last, after the manager and page-turn animator exist, since the book needs references from both. The camera now has to be kept in a local so the book can receive it. `_mainCamera` is private, so I set it through `Build.Set` by name, like the other serialized fields. The eighteen page block fields (the up/down/left/right pieces of each page plus the unmoveable elements) are all plain transforms. Looping over their names and creating a sprite named after each field, with the first letter capitalised, keeps this compact. Writing eighteen assignments would be longer and easier to get wrong. The edge arrays are handled the same way, using `Build.Blanks(2)`. Public fields such as `sceneManager`, `useAutoPos`, `posDelay`, the page buttons and the indicator I assign directly. The button and indicator values come off the manager, so they must already be set there, which the ordering guarantees.

The page-list up and down anchors get fixed local positions of -3.2 and -4. I also set the portrait left-page position and the portrait offsets: 0.12 vertically and 0.05 horizontally. These values are probably worth revisiting once the layout can be seen on a device. The animator's `RightPageMoveFinised` goes to `ChangeEdgesRightLeftNow`, and `LeftPageMoveFinised` goes to `ChangeEdgesLeftRightNow`. I need to check that this pairing of direction to handler matches how the rebuilder interprets it. The misspelt event names come from the animator and have to be used as they are.

A test should build the scene and check several things. The Book object should exist, with every named page field and every edge field non-null. `_mainCamera` should be the scene camera. Both animator events should carry a listener on the book. It's also worth confirming that `Build.Set` fails loudly on a mistyped field name, because a silently null transform would only show up at runtime when the book lays itself out.